FindULAndLRIndexOfRectangle hands back a QuaviTix tuple holding the upper-left and lower-right corner indices. Other code is moving to the standard System tuple, for example the TextExpert tests looping over page numbers. The method should return the standard tuple type so that callers need no QuaviTix type.

Right now FindULAndLRIndexOfRectangle returns a QuaviTix.Tuple<int, int>. Item1 holds the index of the upper-left corner and Item2 the index of the lower-right one. The starting values stay -1 only when the array is empty. Elsewhere the code is dropping QuaviTix.Tuple for System.Tuple, and the TextExpert test loops now read Tuple<IText, IAudio>. This method is one of the places still tied to the library's tuple. I will change the declared return type and the construction at the end to System.Tuple<int, int>. The search logic and the -1 defaults stay as they are.

I am writing the name out in full as System.Tuple rather than the bare Tuple. The file already uses qualified names like QuaviTix.Point, so a bare name could clash with another Tuple. Callers that name QuaviTix.Tuple in a variable type will no longer compile and still need a look. Callers that use var and only read Item1 and Item2 keep working. A test should check that the corner indices come out correct and that an empty array returns (-1, -1) in a System.Tuple.